When a test file is started with a start parameter naming several blocks, a block named by any character other than the first checked one is skipped instead of run. Also, the length taken from an M line can be wrong after an f/g jump. Both should behave correctly.

In the block selection for PRF_Startparameter, the foreach walks the characters of the start parameter and compares each with the block name in e[i] from position 2. The skip branch, with its DEBUGMODE message box, sits inside that loop. So the first character that does not match already skips the block, even when a later character would have named it. I want the loop only to look for a match, and the decision to follow it. So I set cn to ' ' first, so that a value left over from an earlier block cannot count as a match. After the loop I skip the block only if cn, lower-cased, still differs from the trimmed, lower-cased name. Names should match regardless of case.

Separately, when parsing an M line, ae is set from e[i].Length. By then i can already point at the jump target of an f or g line. ac holds the M line itself, so ae should come from ac.Length.

Tests should cover a parameter with several blocks, where a block named by a later character must run and an unnamed block must be skipped. They should also cover an M line reached after an f/g jump.